Units never register collisions with polygonal obstacles. The check against each obstacle edge is degenerate and ignores the edge coordinates, so units walk through walls and terrain objects. Each obstacle edge needs a real test against the unit's hit circle so avoidance works.

Inside the loop over `ipLine`, each entry is a comma-separated record. Index 3 is read into `hitX`, and indices 1 and 2 are probably the vertex x and y. The current test calls `CollisionUtil.LineCircleIntersect(pVec, tVec, tVec, paramObjectHitRange)`. That uses the unit's own positions as the segment and passes `tVec` both as a segment endpoint and as the circle centre. It never looks at the obstacle vertex, so the answer has nothing to do with the polygon being iterated.

I'll build each edge from vertex j to vertex (j+1) % Count, parsing fields 1 and 2 of each record into Vector2. Then I test that segment against a circle at `tVec` with radius `paramObjectHitRange`. The modulo closes the polygon, so the last vertex links back to the first. Each record is split an extra time, which is acceptable for now. A single-vertex line gives a zero-length segment, and `LineCircleIntersect` still needs a look for how it handles that. The `causion` and `hitX` accumulation stays the same. A test should place a circle touching only the closing edge and confirm `causion` becomes true, and should place one far away and confirm it stays false.